Code that edits family documents has no way to add family parameters or set their values through the shared parameter utility, which today covers only element parameters. That code should be able to do this through the same utility as it does for element parameters.

ParameterUtilsAc currently wraps element parameter access. GetParameter looks a parameter up by BuiltInParameter. The setters catch everything and return false, except ModificationOutsideTransactionException, which they rethrow. Nothing in it covers a FamilyManager, so family-editing code has to call the Revit API directly. The class is also declared partial. I want it to be one self-contained declaration, so I drop the keyword. Before I do, I have to check that no other file still declares a partial ParameterUtilsAc, because that would break the build. Any such members probably need to move in here. MyUnit gets the same treatment.

The new members are thin pass-throughs: AddParameter takes group, spec and instance flag, and there are Set overloads for double and string. I'm not copying the swallow-and-return-false pattern. Family edits that fail, for example a duplicate parameter name, a wrong storage type for the value, or no current family type, should surface as exceptions rather than silent falses. Tests should check that an added parameter carries the requested group, spec and instance flag, and that values set through either overload read back on the current type.